The battle team model code is hard to read because most of its local variables have meaningless placeholder names: num, num2, num3, flag, flag2, model counters and the like. A reader of GetTeamRedpoint, GetTeamHaloList, RefreshMaxPower or the server team sync path has to trace each one back to its assignment to learn what it holds. Please give these locals names that say what they hold: unlock levels, counts, indices, "found" markers and so on. Keep behaviour exactly the same. This makes future bug fixes in team, hero and halo logic less error-prone.

This class is full of locals called num, num2 through num7, flag and flag2 through flag4. Each holds something specific. In GetTeamRedpoint, num is the player level that unlocks a team, flag says whether the Ordnance building exists at level 1 or higher, and num3/num4 with flag2/flag3 are the unlock levels and unlocked states for the two astrology skill slots. RefreshMaxPower keeps a running maximum of FightingPower across the teams. GetTeamHaloList counts heroes per camp. Fantasy, History and Myth each get their own counter, and the halo loop compares those counts with doc.HaloNum. None of this shows in the names, so each read means jumping back to the assignment.

The fix is a pure rename of locals, scoped to one method at a time. I'll choose names by what the value means at the point it is read, not where it came from. Examples: weight for the soldier weight before the passive bonus, unlockLevel, hasOrdnanceBuilding, skillOneUnlockLevel and skillOneUnlocked, heroUnlocked, maxPower, soliderNum, garrisonNum, and historyCount, mythCount and fantasyCount. For the search loops that return -1 or a team position (GetTeamCanAddSoldier, GetSkillEquipTeam, GetOrdnanceIDTeam, IsHeroInBattleTeam), teamIndex fits all of them. The inner-loop marker in the server team sync becomes found. The skill ids read from getSkillOne and getSkillTwo become skillOne and skillTwo.

Some names I'll keep on purpose. soliderNum matches the existing field spelling on GetCanUseArmyModel's result, so keeping it lets a search for soliderNum catch both. armyQuanity likewise matches the ArmyQuanity property spelling. I'll leave the odd dictionary-increment idiom with num4 alone in the army aggregation loop. Rewriting it as a plain += would be a behavioural-looking edit, and I want every change to be obviously a rename. The same goes for model2, which is not a placeholder counter. I'm also not touching any control flow, including the early return inside IsHeroInBattleTeam, which assigns teamIndex and then returns it.

The comments need updating with the names. In GetTeamCanAddSoldier, the comment explaining that the break only leaves the hero loop currently refers to num. It has to say teamIndex, or it will point at a variable that no longer exists. The other explanatory comments, about the passive value being a fraction added to 1 and about the Count check in RefreshMaxPower, don't name locals, so they stay as they are.

The risks are shadowing and collisions. Within each method the new names must not clash with parameters, fields or other locals. found sits inside the j loop next to index and k, which is fine. teamIndex is reused across separate methods, never twice in one. For GetTeamRedpoint I'll double-check that _teamIndex, the parameter, and unlockLevel stay distinct. A related input-handling file with the same flag/num2 pattern is getting the same treatment (isInTutorial, realPressCount, isSingleClick), so the naming style stays consistent.

Since behaviour must not change, no new test logic is needed, but existing coverage should pin that down. GetTeamRedpoint must return the same result for the locked-team, missing-Ordnance, empty-skill-slot and empty-hero-slot cases. GetTeamHaloList must produce the same halo id list for mixed camps. RefreshMaxPower must report the largest FightingPower and still be harmless when BattleTeamInfoList has fewer entries than the loop bound. The lookup methods must still return -1 when nothing matches. A clean compile plus those checks should confirm it is a pure rename.